On printed section pages the deepest well column can run past the page's datum and down into the table at the bottom of the sheet. Printing should use a vertical scale at which every page's columns stay above the datum, as detailed as possible.

Right now the page loop prints with whatever iScaleVer is already set at this point. It calls BorderPointMerger.CheckPage only for kPrintPage after incrementing it. CheckPage sets iCnd to -99 when the deepest well column runs below the page's datum. Nothing reacts to that across the whole section, so one deep column on any page overlaps the table. I want one vertical scale shared by all pages, not a separate one per page.

So I try a fixed ladder of scales, 100, 200, 500 and 1000, from finest to coarsest. For each one I run CheckPage over pages 1 to kPage and stop at the first page that fails. The first scale that clears every page wins. If none clears, the loop ends on 1000 with iCnd still nonzero. That case probably still needs a look. The later CheckPage for kPrintPage recomputes hLevel and iCnd for the page actually printed, so the trial calls leave nothing stale behind. A test should build a section too deep for 1:100 and check that 1:200 is chosen and that the printed page's columns end above the table.